In the dasha view, the sookshma column can list planets that belong to some other period than the one on screen. Tapping a mahadasha to drill in can also land on the wrong maha row, or on none at all. Both should follow the period actually chosen.

Inside the k loop, the sookshma planet comes from sookshamDasha[mdindex, antrindex, pantarindex, k, 0]. Those are class fields that hold whatever an earlier step left in them. The rest of the plotting here works with the local index, indexAntar and indexPrty, and the PD row probably uses those too. So the SD rows can disagree with the PD row beside them. I'll read with the locals rather than try to keep the fields in step, since the locals already describe the period being drawn.

The maha search has the same kind of slip. For i from 0 to 8 it compares pIndex1 with getDashaPLName of mahaDasha[index, 0], which changes only when a match sets index to i. The result is either a match at i = 0, or no match unless index already pointed at the right row. Reading mahaDasha[i, 0] makes the search actually scan the rows. Whether that loop stops at the first match still needs a look, because the maha list repeats one planet across its 10 rows.

A test should check two things. Opening on today's pratyantar should show SD rows that match that pratyantar's sookshma entries. Tapping a later mahadasha should set index to that mahadasha's own row.